The success page after writing a record still uses names copied from other pages: its appear/disappear handlers are called PayCommitPage, and its button handler is named after SMS though the button leads to "My Lorromex". Rename them to match what they do, without changing behaviour.

WriteCommitPage hooks Appearing and Disappearing to handlers named PayCommitPage_Appearing and PayCommitPage_Disappearing. These are probably leftovers from copying another page. Appearing sets lblTitle.Text from Message when Message is set, and Disappearing is empty. The button handler btnSMS_Clicked raises SuccessEvent, but the button is the "go to My Lorromex" action, not SMS. I am doing the same cleanup in FacePage and the other pages, so I will follow the naming there: btnMyLorromex_Clicked, and handlers prefixed with the page's own class name.

This is a rename only, so the bodies stay as they are. The risk is the markup: if the page's XAML binds Clicked="btnSMS_Clicked", it has to be renamed in the same step or the build breaks. I still need to check that, and also whether the button's x:Name should become btnMyLorromex. A test should confirm that pressing the button still raises SuccessEvent and that the title still shows Message on appearing.